The routine that checks a message's Base64 signature against the public key in a certificate file is hard to read. It creates objects that are never used, and some of its names say the wrong thing: the variable called a "signed hash" is only the SHA-1 hash of the message. I want it cleaned up so reviewers can follow it, with exactly the same results for valid, invalid and malformed input.

The method loads the certificate with Org.Mentalis.Security.Certificates.Certificate.CreateFromCerFile and casts its PublicKey to RSACryptoServiceProvider. It encodes the message with code page 1250, hashes it with SHA1CryptoServiceProvider, and passes that hash to an RSAPKCS1SignatureDeformatter set to "SHA1". The result is null on success and "Digest Not Verified" on failure, and any exception's Message comes back from the catch. The trouble is noise. A fresh RSACryptoServiceProvider is built and then overwritten at once by the cast, which may cost a key-container setup for nothing. A byte array sized to message.Length is allocated and then replaced by GetBytes. SignedHashValue suggests signed data, but it holds the plain message hash. RSAalg and SHhash are unclear, odd-cased names.

I'll keep the algorithm as it is and only assign the cast and the encoded bytes directly. I'll rename the locals to rsa, sha1, hash and rsaDeformatter. I won't touch the encoding, hash name or return strings, because callers probably compare against null and that message. A failed cast or bad Base64 still throws inside the try, so the error path is unchanged. Tests should cover three cases: a known-good signature returns null, a changed message returns "Digest Not Verified", and a non-Base64 digest returns the exception message.